The two bonus-time tests (offered for a new fish on the hook; offered once per session, with Back adding nothing) can pass or fail depending on what earlier tests drew from Unity's shared random state. They should behave the same regardless of test order.

Both tests start a session after PastTutorial and expect the BonusTime panel after "wait 57". That panel appears only for a new fish on the hook. Which fish bites probably comes from UnityEngine.Random, whose state is global and carries over between tests. With other tests now drawing from it too, the sequence these two see depends on what ran before them, so the hook may or may not land a new species.

I am seeding with UnityEngine.Random.InitState(7) in each of the two tests, right after PastTutorial returns and before the first "click StartButton". Anything the tutorial draws then cannot shift the session's sequence. Seeding inside Play or PastTutorial would change the random draws of every other test, so I keep it local. The seed must still give a fresh species on the hook, and the assertions pin that down: "panels: BonusTime" appears, and after BackButton the timer reads 1.0 and the panel does not come back.